The 053 pages call the page base class with icon names it does not know, such as Close, Cancel, Discard, Zurück and Block. Some of their calls also add a command menu item without giving an icon at all. These pages should compile against the base class as they are written and show the same icons as the existing entries.

Today the icon enum on BasePageCore ends at History. It has the suffixed names like CloseIcon, LinkFromIcon and IgnoreIcon. The ICommand overload of AddMenuItem requires an Icon string. So a caller that writes Close, Cancel or Zurück, or that leaves the icon out, does not compile. I want to keep the pages as they are, not rewrite them. So I add enum members that alias the existing values: Close, Cancel and Discard equal CloseIcon, Zurück equals LinkFromIcon, and Block equals IgnoreIcon. I also make Icon default to null in that overload. The dialog enums elsewhere get aliases the same way, so this stays consistent with them.

One catch is that aliases share the value of their original member. If an icon key is looked up by member name through an attribute, the lookup might resolve to either name. So I put the same EnumIcon key on each alias as the original uses: symbol-cancel-small, link-arrow-left-2-small and button-remove-small. I still need to check how GetIconResourceKey resolves aliased values and whether null is handled as "no icon". A test should check that Close and CloseIcon give the same resource key, and that AddMenuItem with no icon works.